The helper in the user maintenance form that toggles and clears the "对应账号" (match-centre account) editors is called RereadOnly. That name is misleading. It reads like "re-read only", or like a re-read of data. Nothing in the name says that it also empties the editors, or that it only affects the account-link panel. Please give it a name that says what it does and which editors it governs. Every call site should keep its current arguments and behaviour. The goal is that future edits to the add, edit, save and delete flows don't misuse it.

Right now one private method, RereadOnly(bool readOnly, bool isClear), controls the editors in the match-centre account section. According to its comments, readOnly applies to all three editors together and isClear works independently. Add uses it to open empty, editable editors. After a save or delete it clears the editors and locks them. A comment in the save handler also says it resets the lookup to "-1". Call sites include form load, the user grid's row change when a different user is picked, Add, Edit, Delete, Save, and detail binding in the match-centre grid.

The trouble is only the name. "RereadOnly" looks like a typo for "ReadOnly", or it suggests re-reading, and it gives no hint of the panel it touches. This form also has user editors, so a generic read-only toggle name invites someone to call it for the wrong section. I want the name to carry both ideas: it sets read-only state, and it belongs to the match-centre editors. So I'm choosing SetMatchCentreReadOnly. That matches the naming already used nearby, such as btn_MatchCentre_Add, BindList_MatchCentre and BindDetail_MatchCentre.

I considered splitting it into two methods, one to lock and one to clear, because isClear is independent. That would change the shape of every call site and risk changing behaviour: load and detail binding pass (true, false), Add passes (false, true), Edit passes (false, false), and the reset paths pass (true, true). A pure rename keeps those argument pairs exactly as they are. The XML doc comments for both parameters already explain them well enough, so I'm leaving the signature alone.

Besides the declaration and the call sites, there is one other place to update. The save handler has a comment explaining that "-1" means nothing chosen, and it names the method as the thing that clears the lookup to "-1". That comment should use the new name so it doesn't point at something that no longer exists. The method is private, so it shouldn't be called from another file. A designer file or partial class would be the only exception, and a quick project-wide search should confirm none exists before I'm done.

Edge cases are few because the logic doesn't change. The only real risk is missing a call site, and the compiler would catch that. I still want to check the user grid row-change path carefully. It calls the method only when the selected user ID differs from Cur_UserId, and that condition has to stay intact so re-selecting the same user doesn't wipe an edit in progress.

There is no new behaviour to test. A quick manual regression should cover the main flows. On load, the editors should be read-only and not cleared. Add should give empty, editable editors with the lookup at "-1". Edit should give editable editors that keep their bound values, with Add and Delete disabled. After a successful save or delete, the editors should be cleared and locked again, with the list reloaded. Switching to a different user should clear the editors.